Some long single-line statements in the tests and the ACP helpers run well past a comfortable width and are hard to read and review. One example is the local PressSpace helper that fires OnKeyDown on the drawings tree by reflection. They should be wrapped more readably, with no change in behaviour.

The local function PressSpace is one expression-bodied line. It looks up the non-public instance method OnKeyDown on TreeView by reflection and invokes it on the drawings tree list with a KeyEventArgs for Keys.Space. It works, but the line is very long and the actual call gets lost at the end of it. I break the expression before the Invoke call and indent the continuation. The lookup and the invocation each get their own line, and the semantics stay exactly the same. I don't add a separate variable for the MethodInfo, because a single expression-bodied local function reads fine once it is wrapped.

The same readability cleanup applies elsewhere. One test pulls the CommandLineArguments construction out into a local before calling Invoke. ProjectRelationshipTypesFileName moves its body onto the next line after the arrow. Since nothing changes in behaviour, no new test is needed. The existing tests that press space on "D-1" and then select "HandValves" should still pass unchanged.